The transfer window lists uploads, downloads and completed transfers, but it has no controls for acting on them. A user cannot start or pause all uploads at once, cannot do the same for downloads, and cannot clear the completed list. Individual rows have no start, pause or delete action. The window needs these bulk and per-item controls. Reopening the window should also show its navigation in a sensible initial state.

The transfer window's code-behind only handles drag-and-drop uploads, through _viewModel.PCDragUpload and UploadTasks. The view model already exposes UploadTaskListViewModel, DownloadTaskListViewModel and TransferTaskCompleteListViewModel. I need to confirm in those classes that StartAll, PauseAll and DeletePrompt take a boolean and behave as their names suggest. The new toolbar buttons then become thin handlers that call these methods, and I pass true, probably to mean a user-initiated action. I'm keeping the handlers thin and not putting logic in the window.

The per-row buttons live inside an item template that is probably shared by upload and download rows. Each handler reads the sender's DataContext and tries it as UploadViewModel and as DownloadViewModel with the null-conditional operator. Whichever type matches gets StartToThreadPool, Pause(false) or Delete, and a null or other context does nothing. A single common interface would be cleaner, but I'm not sure the two view models share one, so the two casts are enough for now.

Separately, wherever the window is shown again, I call InitNavigationSelectStatus before making it visible, so the navigation selection resets each time. The XAML must wire these handlers, and the buttons need Click attributes with matching names. Tests should check that each row action reaches only the matching view model type, and that the bulk actions reach the correct list.